The NFS-e transmission and cancellation code in the invoice form still refers to the old API-type enumeration, with values such as NotaFiscalServico_V1/V3, NotaFacil, TecnoSpeed and TalsaRo. The rest of the project is moving to the new NFS-e API-type enumeration from the utilities library, so this form needs to move with it. Transmission must keep sending each configured provider to the right service: Mivorio and Nacional, NotaFacil, TecnoSpeed, and DocFiscais (TalsaRo). The Nota Fácil exception handler must still catch the right type without depending on an ambiguous short name. Without this, the form no longer compiles against the updated enums.

Right now the transmit routine switches on _configuracaoNfse.UtilizaApi using TipoNfseApiVersion members. NotaFiscalServico_V1 and V3 share a branch that builds NfseIntegracaoServico and calls EmitirComConsulta. NotaFacil registers and then emits through NotaFiscalEmissaoServico. TecnoSpeed registers the tomador and then emits. TalsaRo awaits EmitirNotaServico on TalsaRoServico. The configuration now reports ETipoApiNfse, and the sibling dynamic form already compares against ETipoApiNfse.TecnoSpeed and ETipoApiNfse.DocFiscais. So this Select Case has to use the same type, or the case labels stop matching.

The mapping is a rename, not a change in behaviour. The combined V1/V3 branch becomes Mivorio plus Nacional, since both still go to NfseIntegracaoServico. NotaFacil and TecnoSpeed keep their names. TalsaRo becomes DocFiscais, and the dynamic form already pairs that value with the TalsaRo integration. I'm keeping the branch bodies exactly as they are. Merging or removing branches is tempting because a separate partial file now holds a "descontinuada" message listing only TecnoSpeed and DocsFiscais as supported. Blocking the other providers is a policy choice, though, and I'd rather not bundle it into an enum migration.

The catch for ApiNotaFacilExcecao becomes fully qualified under Mivorio.Empresarial.Negocios.Integracoes.NotaFacil. The partial class is spread over several files, and their Imports now pull in TecnoSpeed, TalsaRo and others, so an unqualified name could become ambiguous or fail to resolve in this file. Qualifying it avoids depending on which file imports what. The handler body stays the same: it shows the message with the "&nbsp;" runs replaced by newlines and resets the note status to 1 through NfseRepositorio.

Other files still to check: anything else in the project that uses TipoNfseApiVersion or eUtilizaApiNotaFiscalServico, and whether the old enum can be dropped. Configuration values that don't match any case simply fall through the Select Case with no emission, as they do today. I should confirm that the stored numeric values line up between the old and new enums, or saved configurations will route to the wrong provider. That is the key thing for a test to pin down: for each stored UtilizaApi value, the transmit routine calls the expected service (NfseIntegracaoServico, NotaFiscalEmissaoServico, TecnoSpeedServico or TalsaRoServico). A test should also check that an ApiNotaFacilExcecao still lands in its dedicated handler.